When a document is selected, the code that picks the gateway address and sets up the send buttons compares its type against declaration type names that do not match the ones the project uses. Several JPK and financial-statement variants are listed one by one. This part of the window should use the same document classification as the rest of the project. E-declarations should go to the gate service, JPK documents to the JPK proxy address, and every kind of financial statement to its own endpoint with the reference-number buttons. That way the code builds again, and the sending path for each document type is chosen consistently.

The block runs only when DokumentZaznaczony is not null, and it makes two decisions. First it sets uri. Declaration uses the gate service URL. Jpk, JpkVat and JpkInvoices use the JPK proxy's API address. FinancialStatement uses the value returned by inmov0rw947tTRO1xvl, cast to Uri. What that method returns exactly is unclear from its name. Second, it chooses the button setup. Declaration and the three JPK values call zmianaTekstuNaPrzyciskuPrzygotujDokumentDoWysylki. The four financial-statement values call ustawPrzyciskiDlaNumeruReferencyjnego.

The problem is that these enum names do not line up with DeclarationType as the project now uses it. The neighbouring code compares against E_DEKLARACJA and a single JPK value. It also asks the document itself through DocumentIsFinancialStatement instead of listing statement subtypes. JPK seems to be a single category now, so one comparison should cover what the three variants used to. For statements, I would rather rely on the property than rebuild a list of subtypes here. That keeps this window in step with the UPO provider selection and the attachment handling, which already branch on the same property.

There is one behavioural point to check. Before, only the plain FinancialStatement value received the statement endpoint, while all four statement variants got the reference-number buttons. Once both branches use DocumentIsFinancialStatement, every document the property accepts gets both the endpoint and the buttons. I think that is the intent, but I still need to look at what the property covers. A document that matches none of the branches keeps whatever uri held before this block and gets no button change. That stays as it is.

Other places compare against the old names too. The connection check and the helper that checked a list of types already move to E_DEKLARACJA, JPK and the property. Any remaining references elsewhere probably need the same treatment before the build succeeds. A test should select an e-declaration, a JPK document and a financial statement in turn. For each it should assert the chosen address and which button setup method runs. It should also cover a document of some other type, to confirm that neither the address nor the buttons are touched.